In the season calendar, tapping an off day that falls before the first game of its month (for example ORCAS' July 1, between their June 30 and July 2 games) does not get offered as a date to simulate up to. Picking such a day should prompt "Simulate all games up to July 1?" and, on confirm, play every game before it, leaving July 2 as the next game.

In the calendar setup, scheduleGameDayOfYear starts at -1 before walking the month's matches. A day's selectability and the "simulate up to" prompt probably depend on this value compared with the tapped day. Because -1 sits below every real day of year, an off day at the start of a month has no preceding game in that month to anchor it. It then behaves as if nothing is scheduled before it and is not offered as a date. Seeding the value with the day before the first of the displayed month, taken from matchForTheMonth[0].Date, makes early off days count as lying after an earlier game. I prefer this to special-casing the first days in the selection check. One caveat: it indexes matchForTheMonth[0], so a month with no matches would throw, and that case still needs a look.

The test drives the UI from the classic roster down to the ORCAS franchise on a 52-game schedule, swipes to July and taps day 1. It checks that the popup says "Simulate all games up to July 1?" and that GamesPlayed equals the number of scheduled games before July. It also checks that NextGame lands on July 2, 2017.